The Galmeria push service on Android, and several other classes across the codebase, carry prose comments that restate the code or describe how other classes are supposed to behave. These are likely to drift out of date and can mislead readers. The code should read cleanly without them, with no change in behaviour.

In AndroidGalmeriaService, the class comment describes registering with the SDK "see GalmeriaPush" and handing extras "see GalmeriaPush.SendNotification". The constructor comment says the bootstrapper passes the activity because Autofac doesn't resolve it. A third comment before reading _activity.Intent explains how launch coupons and taps while running are treated. All three describe other code: the bootstrapper, the SDK wrapper and the intent extras. Nothing in this class enforces them, so they can silently stop being true. The code itself, including CouponExtra, the events and the launch-intent check, is clear enough. I'll delete the comments rather than try to keep them accurate.

The same cleanup applies to the other files: the summary docs on the platform, storage, Facebook and Galmeria helper types, and the inline notes in the main activity. Only comments go, so signatures, default interface bodies and logic stay the same. There is nothing new to test. The build should still compile and the push and coupon handling should behave as before.